Bending pipes around obstacles gives wrong or inconsistent results. The crossing offset set in the form keeps growing each time an obstacle is crossed, so later bends come out too high or too low. A selection that contains anything other than a pipe throws an error. On angled runs the height of one bend point is wrong. When one segment carries several accessories, only the first is split correctly. Accessories outside the bend range are wrongly marked as handled. After an error, the open transaction is left hanging. Bends should be correct and failures should leave the model unchanged.

In the obstacle-crossing code, a bbox that sits below or above bendPt0 causes the code to widen the offset by the obstacle's bottom or top height relative to the start. It does this by writing back into WindForm.crossDis. That value is the user's setting on the form, so every obstacle and every later pipe starts from an already inflated number, and the offset keeps growing. The example in the comment, where a start of 10, a bottom of 8 and an offset of 1 give 3, only holds on the first pass. I will compute the widened value into crossPipeDistance and leave WindForm.crossDis alone. I still need to check that crossPipeDistance is declared in scope and starts from WindForm.crossDis where no obstacle applies. I also need to check that the code that later builds the bend points reads it rather than the form field.

The per-reference loop casts each selected element with `as Pipe` and immediately reads Location. A duct, a fitting or anything else gives null and throws. Skipping non-pipe elements is simpler than reporting them and keeps the rest of the selection working. The exception is caught broadly, so today the whole operation fails with the generic "选择不符合要求" message.

For bendPt2 the Z drop uses the cosine of crossAngle + a. The X/Y step is taken along angle a, so what matters is the angle between that direction and the crossing direction, which is a − crossAngle. The sum only gives the same magnitude when one of the angles is zero or the geometry happens to be symmetric. The double Math.Abs is redundant, but it is harmless and I will leave it.

The accessory-splitting loop has a real correctness problem, and the existing comment admits it: pipe[] is not refreshed after a split. When an accessory lands on segment i, the code copies the segment twice, trims the copies to either side of the connectors, and deletes pipe[i]. A second accessory on the same original segment is then tested against a deleted element. Reading its Location fails, and even if it did not, the accessory would sit on the wrong curve. I will append each new half to pipe[] and skip entries that are no longer IsValidObject. The for loop reads pipe.Count() on each pass, so halves appended while the loop runs are still visited within the same search. Rebuilding the array from scratch would be more invasive and would need a fresh collection. The comment needs updating to match the new behaviour.

There are two smaller fixes. An accessory used to go into pipeAccessoryElems before the range check. That marked accessories outside bendPt0–bendPt3 as seen, so they were skipped for any later pipe whose range does contain them. Moving the Add inside the range test fixes this. Also, three catch blocks show a message but leave tran started. Rolling back when the status is Started leaves the model clean. The check avoids rolling back a transaction that has already been committed or was never started.

Tests should check several things. Two consecutive bends across obstacles should use the same base offset, and WindForm.crossDis should be unchanged afterwards. A mixed selection should bend only the pipes. An angled run should produce a bendPt2 height consistent with its geometry. One segment with two accessories should be split into three valid pieces. A failing bend should leave no elements behind.